When the CT fine-tune slider sits at its maximum or minimum, the clamping of the derived DT value does not reliably kick in. The bolt-early-close minimum (dCTMinVal) and the CT_MAX ceiling should apply exactly whenever the slider is at either end.

The code computes dWkD from dOffsetCTValue divided by 1 plus iCTAdjustTuneValue over 100. It then decides whether the slider is at its max or min by comparing iCTAdjustTuneValue against trackBar_FineTuneCT.Maximum and Minimum. At max, it raises dWkD to at least dCTMinVal. At min, it caps dWkD at CommonDefine.CT_MAX. The problem is that iCTAdjustTuneValue is the tuning percentage used in the formula, and nothing in these lines shows it is guaranteed to equal the slider position. If it is scaled, offset, or updated at a different time than the trackbar, the equality tests miss, the clamps are skipped, and dWkD can fall outside its limits at the extremes.

The fix is to compare trackBar_FineTuneCT.Value itself against Maximum and Minimum. The formula should keep using iCTAdjustTuneValue. I still need to check how iCTAdjustTuneValue is assigned, to confirm the intent.

A test should cover three positions. With the slider at Maximum and a small offset, dWkD must come out as dCTMinVal. With the slider at Minimum and a large offset, it must come out as CT_MAX. At any position in between, no clamping should happen.